Several command classes in the Calmedor UI set their initial active state through a temporary local that only gets passed on, and some compute a value in a local just to null-check it. That is needless noise. The setup should read more directly, with unchanged behaviour.

Right now the constructor stores CalculateActiveState() in a local, isActive, and passes it straight to InitializeIsActive. CalculateActiveState copies currentItemService.CurrentCatalog into a CatalogBox local only to compare it with null. Neither local is used again. I can fold the call into the InitializeIsActive argument and return the null comparison directly. The call order stays the same: the state is worked out before CurrentCalmedorItemChanged is subscribed, so the existing comment about that ordering still holds. The catalog is still read exactly once.

The other command constructors use the same calculatedIsActive pattern, so I am changing them the same way to keep the commands consistent. Inlining a single use keeps the exact same calls and order, so no behaviour changes. I won't add a new helper or change the base class. The existing tests should still pass: a command starts inactive with no current catalog, active with one, and updates when the change event fires.